In the meeting-room data class, the Add and Update methods take their MeetRoomInfo argument under the name `meet`. That reads as if it were a meeting, which is confusing in a file that also deals with meetings in the crm_meet table. The parameter and its XML doc tag should be renamed so the name says it is a meeting room. Separately, the query method for a room's meetings on a date declares its SQL string as empty and then assigns it in a later statement, which is needless noise. Behaviour must not change.

Right now Add and Update both take a MeetRoomInfo named `meet`, and the `<param name="meet">` XML doc tags say the same. Each method loops over `meet.FacilityList` to collect facility IDs and then passes the room's fields to a stored procedure. Add calls spCRM_MeetRoomAdd and Update calls spCRM_MeetRoomEdit. The object is a room with a name, max number, location, principal, phone, remark, state and creator. The same file also queries crm_meet for actual meetings, so `meet` reads as the wrong thing when scanning the code.

I'll rename the parameter to `meetRoom` in both methods and change the `<param>` tags to match. I could pick something shorter like `room`, but `meetRoom` follows the type name MeetRoomInfo and the stored procedure names, so it reads consistently across the file. This only changes the identifier inside each method. The signatures `Add(MeetRoomInfo)` and `Update(MeetRoomInfo)` keep the same types and positions, so positional callers compile unchanged. A caller that uses named arguments like `meet: x` would break, so it's worth searching the project for `meet:` before finishing. I expect there are none. The stored procedure parameter names ("@name", "@maxNumber", "@facitily" and the rest) are string literals tied to the procedures, so I leave them exactly as they are, misspelling included.

The rename has to cover every use: the foreach over FacilityList, all the AddInParameter value arguments, `(int)meetRoom.State` and, in Update, `meetRoom.Id`. Missing one would not compile, since `meet` would no longer exist. It could not quietly point at something else, unless a field named `meet` exists in the class. That probably isn't the case, but I should check. The comment in Add notes that FacilityList must not be null. That stays true, and so does the wrapping of the error as ProgramException. I'm not adding a null guard, because that would change behaviour and this is meant to be a pure cleanup.

In the date query method, `string sql = "";` is followed a few lines later by `sql = @"..."`. The empty value is never read, so I'll declare and assign in one statement: `string sql = @"..."`. The comment above it about calendar-day matching and excluding cancelled meetings stays directly above the declaration. The SQL text is unchanged, including the `meetroomId=@meetroomId and IsCancel=0` filter.

No other files should need to change, because the public surface is the same. If any doc generation or comments elsewhere refer to the parameter by its old name, they would need a look, but I don't expect any.

Tests should show that behaviour is identical. Add and Update still send the same parameter values to their procedures, with the facility IDs joined by commas into @facitily, and still return the @returnvalue result. The date query still returns the same rows for a given room and day. Existing tests, if there are any, should pass unchanged. A clean build is the main check that every reference was renamed.